Code that uses the remote-care enums in TCSLIB does not compile. Callers refer to members by spellings the enums do not define. Examples are kSuccess and kOutofSpecification for test results, kStartup and EVENT_ON_LASAF_SHUTDOWN for event types, kDaily for occurrences, kPMT for test IDs, and names like rcdiLastShutdownTime or CARE_ITM_LASAFVERSION for data items. Those spellings should be accepted and should mean the same values as the existing members. The current members and their numeric values must stay exactly as they are, because stored settings and other code depend on them.

Today these enums only define the e-prefixed members. That covers the data-item enum (eDataItemErrorLASAF through eDataItemVoltagesTestResult), ERemoteCareEventType (eRCEventType_Unknown through eRCEventType_Always), and ERemoteCareOccurrenceType (eRCOccurrence_*). It also covers the test-ID enum (eRCTestID_*) and ERemoteCareTestResult (eRCTestResult_*). Every member after the first takes the next implicit value. Calling code uses different names for the same concepts, so it cannot resolve them. Several other TCSLIB enums have the same problem, such as the scan state, laser tuning status, light source and data source enums. Those need the same treatment in their own files.

I could rename every call site to the e-prefixed names. But the callers are spread widely and use many inconsistent spellings. Adding alias members instead keeps each fix local to the enum and leaves the callers alone. In C#, a member can be initialized from another member of the same enum, so I define each alias as equal to its canonical member. I append them after the last existing member and give every one an explicit initializer. That way nothing shifts: no implicit value follows them, and the existing members keep their positions. The trailing comma after the last alias is legal. The same short names, such as kUnknown, can appear in several enums because each enum is its own scope.

Most mappings are one-to-one: kSuccess to eRCTestResult_Success, kWeekly to eRCOccurrence_Weekly, kShutdown to eRCEventType_ShutDown, and so on. A few are less obvious and need a careful look before I commit to them:
- kOutofSpecification maps to eRCTestResult_OutofSpec, and EVENT_ON_LASAF_STARTUP duplicates kStartup.
- Several data-item aliases are a judgement call. CARE_ITM_RESULT_KEY and CARE_ITM_RESULT_VALUE go to the AOTF voltage test pair, eRemoteCareDataItemIDdmPinholeTestResult goes to eDataItemPinholePosToHome, and AOTFTF_TXT and AOTFTF_VALUE go to the TF compensation pair.
- Some canonical members get two aliases. eDataItemLASAFStartup gets both CARE_ITM_STARTEND_TIME and DATA_ITEM_STARTUP_DATE_TIME, and eDataItemVersionLCS gets both CARE_ITM_CLCS_VERSION and DATA_ITEM_ALRINOR_RMS_AGENT_KERNEL_VERSION.

I should check these pairings against how the callers actually use the names, and not only against the spelling.

Aliases bring behavioural edge cases. Once two names share a value, ToString and Enum.GetName may return either name for that value. Any code that formats these enums for logs, persistence or UI probably needs checking, so that it does not start emitting alias spellings. Enum.GetNames will list the extra names, and Enum.GetValues will return repeated values. Anything that iterates the enum to build menus, counts or lookup tables could double up entries. A switch that handles both an alias and its canonical name becomes a compile error because of duplicate case labels. Code that parses names still works, and more spellings will now parse successfully.

Beyond this file, the sibling enum files get the same kind of alias block. The callers also need a check that they compile cleanly now and do not depend on anything these aliases do not cover.

Tests should pin several things:
- Each alias equals its canonical member's numeric value.
- The set of distinct values in each enum is unchanged, and the existing members keep their current numbers.
- Enum.Parse accepts the new spellings.
- A value-to-string round trip for the canonical members, if anything relies on that string form, so that a shift in ToString output is noticed.